Cancelling a daily visit entry stores the cancel reason in its escaped, transport-encoded form, not as the user typed it. A reason like "doctor's round missed" should be saved exactly as entered so the cancellation record reads correctly.

Right now the cancel routine writes the raw sReason straight into VSC_CANCELREASON through the parameterised UPDATE on IPVISIT. The text arriving from the client is probably still escaped, so characters such as apostrophes end up in the column in their encoded form. Other places in the domain layer already pass free text through Unescaped before it reaches a query, for example the procedure remarks. I'll do the same here rather than invent a second decoding path. The value is already bound as a parameter, so nothing else about quoting needs to change. The visit number, the user code and the discount handling stay as they are.

An empty or missing reason is the edge case to watch. Appending "" after the Unescaped call keeps it producing an empty string, but I still need to confirm that Unescaped copes with Nothing. The test should cancel a visit with an apostrophe in the reason, then read back both VSC_CANCEL and VSC_CANCELREASON and expect "Y" plus the exact text.